When a batch of panel jobs is queued from a table of member rows, none of the jobs tells the panel that the session is over. The last job for each batch should end the session, so every operation's session closes properly instead of being left open.

Right now AddPanelRows loops over table.Rows and builds an UploadPanelParameters for each row's panelId. It wraps each one in a QueueItem, and none of those parameters has EndSession set. The comment even says so. As a result the panel is never told a session is finished after the last member's job, so sessions stay open. The fix I want is to set EndSession on the parameters for the final row only. Marking every row would end the session partway through the batch. Comparing the row to table.Rows[table.Rows.Count - 1] is enough inside the foreach, and it avoids switching to an index loop. An empty table never enters the loop, so that indexing never runs.

A sibling class has the same AddPanelRows and needs the same flag. The comments in both should be updated too. The simulated-panel test should count completed sessions. Three operations run in sequence (set configuration, get event history, get detector status), so it should assert that SessionsCompleted is 3.